The Elenco Padrão lookup in ElencoPadraoServico no longer compiles. Its call to PesquisaTabela.fugExecutaTelaConsulta still passes parPesquisa and parViewModel, and the generic lookup no longer accepts those parameter names. The call needs to be brought in line so the lookup screen opens and returns the selected row again.

The service opens the table lookup by calling PesquisaTabela.fugExecutaTelaConsulta(Of ElencoPadraoViewModel) with named arguments. It passes the ParametroPesquisaTabela as parPesquisa and the view model as parViewModel. The lookup's signature now calls these parParametros and parRetorno, so the named arguments stop binding. VB offers no alias, so I rename the two arguments at this call site.

I could switch to positional arguments and avoid depending on the names at all. That would be fragile, though, if the parameter order changes, and named arguments read better beside the long ParametroPesquisaTabela constructor. Everything inside that constructor stays as it is: the connection, SQL, title, table name, orderings, headers, the four column widths and the screen width. Other callers of fugExecutaTelaConsulta probably need the same rename, so I should search for the old names across the solution. A test should check that picking a row fills lElencoPadraoViewModel and that cancelling still returns Nothing.